The two public print helpers that build try tables for a discipline, RenderEmptyResultTable and GetValueTableElement, name their discipline parameter `_Discipline`. That underscore-and-capital style reads like a private field and is out of line with ordinary .NET parameter naming. It also shows up in IntelliSense and in any named-argument call sites. The parameter should get a conventional camel-case name in both methods. The goal is consistent, readable code. Behaviour must stay the same: the same tries, the same row breaks every third cell and after the last try, and the same output.

Both RenderEmptyResultTable and GetValueTableElement take a `DISCIPLINE _Discipline` parameter. They use it only to reach `DISCIPLINE_TYPE`. They pass that to DisciplineTriesBO.GetTries, loop from 0 up to `DISCIPLINE_TYPE.Tries`, and in the HTML renderer close a row when `(i + 1) % 3 == 0` or `(i + 1) >= Tries`. The leading underscore with a capital letter looks like a field name. That makes the method bodies harder to scan, and it clashes with the lower-camel parameters used elsewhere, such as `lDisciplineTry`.

I'm renaming the parameter to `discipline` in both signatures and every use inside the bodies. I'm leaving `lDisciplineTry`, `xResult`, `Tryes` and `xTryes` as they are. Renaming those too would widen the change without a clear convention to aim at, and it would make review harder. I'm also not touching the known fragility the comments describe, where First throws if a try number from 1 to Tries is missing in lDisciplineTry. That is a behavioural matter and belongs in a separate change.

The risk with a parameter rename in C# is callers that use named arguments, for example `_Discipline: x`. Those would stop compiling. I need to search the solution for `_Discipline:` near calls to these two methods and update any I find. Positional callers are unaffected, and binary compatibility is not an issue because parameter names are not part of the call signature in IL. Reflection or late binding that looks up parameters by name is unlikely here, but it is worth a quick search too. There is also a sanity check on scope: there must be no local or field called `discipline` already in these methods that the new name would shadow or collide with. The compiler will catch a clashing local, but not a field that the new parameter name would shadow.

The tests should show the output is unchanged. For a discipline type with 7 tries, the HTML should have rows of 3, 3 and 1 cells with the closing `</tr>` in the same places. With no tries defined, the renderer should still emit its non-breaking-space fallback. GetValueTableElement should still produce one entry per try. Existing tests that call these methods positionally should pass without edits.